The raster export check counts as passing whenever the async script finishes, even if it finished because of an error. The error message is thrown away. I want a failed raster export recorded as not completed, and its error message kept in the check results for diagnosis.

Right now the script sets window.__rasterDone to true on both paths. On success that happens after both formats are read. In the catch it happens after the message is stored in window.__rasterError. WaitForDom only polls for __rasterDone===true, so checks["rasterCompleted"] reports true even when graphRaster or the FileReader rejected. __rasterError is never read back. The failure only shows up later as missing or odd data in window.__rasters.

I could make the catch leave __rasterDone false, but then the wait would just time out, and the message would still be lost. Instead I'll read __rasterError through Script and deserialize it as a string. I'll store it under checks["rasterError"] and redefine rasterCompleted as the wait succeeding AND the error being empty. The script initialises __rasterError to '', so the success case deserializes to an empty string. A test should force a rejection and assert that rasterCompleted is false and rasterError carries the message.